When a light is moved with the light-editing tool, spot lights and room-object lights go through routines other than the light commands that ordinary lights already use. The room-object case moves the room object directly. Spot light and room-object light moves should go through the same light commands as other lights, so every kind of light moves and undoes the same way.

At the end of an edit, the tool looks at the kind of light being edited. A SpotLight goes to ToolNavigation.EditSpotLight with the new position and EditableShape.Angle. A RoomObjectLight takes its RoomObject and moves it through CommandRunner.MoveRoomObjects, using CommandsStrings.TRANSFORM_LIGTH, the plan delta against EditedLight.Location2D, and zero height. Every other light already goes through ApertureCommands.LightCommands.MoveLightTo. I want all three on LightCommands. The spot light then uses the MoveLightTo overload that takes an angle. The room-object light uses TransformLightsCommand on the light itself, keeping the same label string and the same zero-height Vector3D. The multiselect helper also moves lights with TransformLightsCommand, so this path and that one stay consistent. I still need to check that TransformLightsCommand on a RoomObjectLight really moves its room object.

I also plan a private GetAnchorPoint that returns the centre of EditableShape.Shape's bounds, the point in the construction's frame where the centre snap lies. A test should check three things: spot lights keep their angle, room-object lights shift only in plan, and each move undoes as one step.